The live-view probe's logging helper is named with a single letter, `L`, and every log call in the file reads `L(...)`. That is hard to search for and gives no hint of what it does to anyone reading the probe. Separately, the summary comment at the top of the class refers to the opcodes as `NIKON_MTP_OC_StartLiveView` and `NIKON_MTP_OC_GetLiveViewImg`, but the code names them differently, so the comment points at names that do not exist. Please give the helper a descriptive name and make the header comment match the opcode names the code actually uses. Probe behaviour and log output must stay exactly as they are.

The probe writes every step of its work through one private static helper, `L(string line)`. That covers WPD enumeration, `device.Open`, the DeviceReady pings, StartLiveView, the 20 GetLiveViewImg polls, EndLiveView and the error paths. The comments say the helper writes a UTC timestamp with millisecond precision and ignores write errors on the disposed writer. It is called from `Run`, from `SafeClose`, from the no-data send routine and from the read-phase routine (`SendMtpReadPhase`). A one-letter method name works while the file is small. But it cannot be grepped usefully, because "L(" turns up inside many other identifiers, and a reader meeting `L($"...")` has to jump to the definition to learn it is the logger.

The header comment is a separate, smaller inconsistency. It describes steps 3 and 4 using `NIKON_MTP_OC_StartLiveView` and `NIKON_MTP_OC_GetLiveViewImg`. The body calls `NIKON_OP_StartLiveView`, `NIKON_OP_GetLiveViewImg`, `NIKON_OP_DeviceReady` and `NIKON_OP_EndLiveView`. Step 5 of the comment already gives EndLiveView without any prefix. I'll change the two prefixed names to the `NIKON_OP_` form so that searching from the comment lands on real constants. The hex values 0x9201 and 0x9203 stay as they are.

For the helper I'm choosing `Log`. It is short enough to sit inline in the long interpolated strings without making them wrap more. It says what the method does. It also matches the existing `_log` writer field without clashing with it. A longer name such as `WriteLogLine` was an option, but the call sites are dense one-liners, for example the EndLiveView-after-error try/catch in the catch block, and a longer name makes those harder to read for no gain. I'm keeping the helper private static, with the same single string parameter, so this is a pure rename and not a change to how logging is routed. The body, including the timestamp format and the swallowed write errors, stays as it is.

Every call site has to move with the rename. I need to cover the ones in `Run`, including the catch block, the one in `SafeClose`, the `SendCommand hr=` line in the no-data send routine, and in `SendMtpReadPhase` the WITH_DATA_TO_READ hr line, the missing transfer context line, the READ_DATA hr line, the GetBufferValue exception line and the maxSize cap message. The finally block's comment also mentions the helper by name ("because L ignores write errors"), so that comment has to change as well or it will describe a method that no longer exists. After the rename I should search the whole project for any remaining `L(` callers. Since the method is private, any other file that calls it would already fail to compile, so this is a check, not an expected change.

Edge cases are limited because nothing about control flow changes. The message strings stay byte-for-byte identical, including the arrows and em dashes, so anyone comparing old and new probe logs sees the same text. The exit codes 0, 1 and 2, the 0x2001/0x201D acceptance check, the 0xFFFF sentinel, the 2 MB cap and the 20-poll loop are all unaffected.

Verification is mostly that the project builds with no leftover references to `L`. A useful test is to run the probe against a camera, or against whatever fake device harness exists, and compare the log line sequence with a previous run. Apart from timestamps and device IDs the two should match exactly. If there is a test that captures log output, it should assert the message text and ordering, not the helper's name.